Range bars do not work. The range bar builder never stores a first bar, accepts every price as a continuation of the current bar, and at the same time reports that every quote starts a new bar, so a range chart comes out empty or meaningless. A range bar should hold prices for as long as its high-to-low span stays within the time frame's value in instrument ticks. A price that would push the span past that limit should start a new bar. Charts and strategies that rely on range bars depend on this working.

At present `RangeBarBuilder` is an empty shell. `Init` adds nothing to the store. All three `Continue` overrides and the private `Continue(DateTime, double, long)` return true. `WillCreateNewBar` also returns true unconditionally. So the builder claims each quote opens a bar while never opening one, and never updates one either. The sibling builders (tick, volume, reversal, Renko) are in the same state and need real logic too. Tick, volume and reversal each get a constructor that takes the instrument and time frame and passes them to `BarBuilder`, and this builder gets the same constructor. Whatever creates the builders probably needs a look so that it passes those two arguments.

I define the range as `TimeFrame.Value * Instrument.TickSize`. `Init` seeds a bar whose open, high, low and close are all the source bar's close, carrying its volume. Every input kind funnels into one private `Continue` with time, price and volume; quotes add zero volume. A separate price-only check asks whether the bar's high and low, widened to include the new price, still span no more than the range. That lets `WillCreateNewBar` reuse the check without changing the bar. It also returns true when there is no `LastBar`. The boundary is inclusive and has a tiny relative tolerance of `Range * 1e-9`, so a move of exactly the tick multiple is not split by rounding. Only the source bar's close is used, not its high or low, which keeps the builder consistent whether it is fed bars, ticks or quotes. The `ValbeZa.Base` usings no longer seem needed; I should confirm that `Bar` and `BarBuilder` still resolve.

Tests should cover the following. Prices inside the range extend the bar's high, low, close and volume. A price exactly at the range stays in the bar. A price beyond it makes `Continue` return false and leaves the bar untouched. `WillCreateNewBar` agrees with `Continue` and does not change the bar.